When the pinch-zoomed banknote snaps back to its default view, the sign markers on it keep whatever size they had while zoomed, so they look too large or too small. Returning to defaults should also put the markers back to their normal size for scale 1.

ReturnToDefaults in PinchZoom resets the banknote's localPosition to zero, its localScale to one and its RectTransform pivot to the centre, then calls UnhideAlmostAll. It never touches the children of "Canvas [Signs on banknote]". Their size probably depends on the zoom: the marker size seems to be set by Rescale so they stay readable while the note scales. After a zoom and reset, the markers keep the size they had for the zoomed scale rather than the size for scale 1.

I will loop over the children of "Canvas [Signs on banknote]" in ReturnToDefaults and set each localScale to 1.3 by 1.3. That is the size I take Rescale to give the markers at scale 1, and the number needs checking against Rescale. Calling Rescale itself might be cleaner, but it would also need a check that it has no other side effects here. I will also update the summary comment to say that scale 1 includes the markers' size for it. A test should zoom, then trigger the return to defaults, then assert that every marker's localScale is back to 1.3.